The sprite-following entity in the Velvet code supplement stores its sprite and player in fields named `s` and `p`, and its constructor parameter is also `p`. These one-letter names are hard to read and easy to confuse. They should be given descriptive names, and behavior must stay exactly the same.

AttachedSprite holds a Sprite in a field called `s` and the followed Player in a field called `p`. The constructor parameter is also `p`, so the code leans on `this.p = p` to tell the two apart. The constructor creates the sprite from VelvetModule.spriteBank, plays "melt", and places it at the player's TopCenter. Update moves it to 6 units above TopCenter each frame and removes the entity once the animation ID is "dead". None of this is wrong. It is just hard to scan, because a one-letter name says nothing about what it holds.

I'll rename the fields and the parameter to `sprite` and `player`. I'll keep `this.player = player` to avoid the same shadowing the old code had. Both fields are private by default, so other code probably doesn't reference them, though a quick search is worthwhile. Nothing else changes: the same depth, animation names, offsets and removal condition. A test would only need to confirm the sprite still tracks the player and the entity goes away once "dead" plays.